The codebase spells out full namespaces in places where a plain type name would do. In the webhook service, `System.InvalidOperationException` is written out in full, which is noisier than the rest of the code. I'd like these redundant qualifications tidied so the code reads consistently. Behaviour must not change: the same exceptions and the same Spanish messages are thrown in the same situations.

The code that resolves the technical user for a company tries the system user first. If that user is missing, it falls back to any active user, principal first. If none exists, it throws `System.InvalidOperationException`. The lookup for the "WhatsApp recibido" activity type, with "Respuesta recibida" as the fallback, throws the same way when neither is found. Nothing is wrong at runtime. The full qualification is just clutter, and the same cleanup is happening across other services, controllers and view models.

I'll use the short `InvalidOperationException` name. That only compiles if the file imports `System`, which it probably does already, but I'll confirm rather than assume. I also need to check that nothing in the `CRM.Talvino` namespaces declares its own `InvalidOperationException`. If one did, the short name would bind to it and change which exception callers catch. Adding an alias or touching the messages isn't warranted. The exception types and message texts stay the same. A test should check two cases: with no active user in the company, and with neither activity type present, the method throws `InvalidOperationException` with the existing messages.